Some serialized fields in WorldBuilder carry the fully qualified UnityEngine.Serialization.FormerlySerializedAsAttribute name, which is noisy and inconsistent with ordinary C# attribute style. Tidy the attribute usage so it reads cleanly. Existing scenes and prefabs must keep their saved values.

Right now WorldBuilder marks maxNewInstances and yKillCollision with the attribute spelled out in full, UnityEngine.Serialization.FormerlySerializedAsAttribute, naming the old keys "maxInstancesBeforeRecycle" and "yKillTrigger". That works, but it is long and harder to read than the usual attribute form. I'll add a using for UnityEngine.Serialization and write FormerlySerializedAs with the attribute suffix dropped. The type and the string arguments stay exactly the same, so Unity's migration of old serialized data behaves as before. The one edge case is that those old key strings must stay character for character. If one changed, scenes saved under the old names would quietly lose their values on load.

This is part of a wider style pass. In EnemyAttack, for example, new Color(1f, 1f, 1f) becomes Color.white. Other files probably get similar cleanups. Nothing about runtime behaviour should change. A useful check is that an existing scene still loads with maxNewInstances and yKillCollision keeping their set values.